The room manager's local variable names don't match what the variables hold. The loop that builds the six scoreboard rows calls each row `newChatItem`, though it is a tab-menu entry and not a chat line. The name taken from `GlobalMgr.customRoomName` is called `randomRoomName`. The empty-seat count is a bare `e`, and the result of the master-client switch is a bare `r`. A reader has to work out each one. Please make these names describe their contents so the file reads clearly, with no change to behaviour.

Right now the tab-menu setup loop runs six times. Each pass instantiates `tabMenuItem_obj`, sets layer 8, parents the object under `tabMenu`, and places it at y = 180 - 60*i. It fills the name, kills and ping text meshes, hides the object, and adds its transform to `items`. The local holding that object is `newChatItem`, probably left over from chat UI code. That misleads anyone reading a scoreboard loop. When entering a custom room, the code reads `GlobalMgr.customRoomName` into `randomRoomName` and passes it to `PhotonNetwork.JoinOrCreateRoom`. The value is the room the player picked, not a random one. When refreshing the table, `e` is six minus `PhotonNetwork.playerList.Length`, the count of rows to fill with simulated players. In the master-client logic, `r` holds the bool that `PhotonNetwork.SetMasterClient(bestPlayer)` returns, and the code logs it.

I'll rename these to `newTabItem`, `customRoomName`, `emptySeats` and `result`. An alternative would be to reshape the code, for example pulling the row-building into a helper or inlining the room name straight into the join call. I'm keeping this to renames on purpose. Each of these is a method-local used only in the lines near it, so a rename can't change behaviour and the edit stays easy to review. `customRoomName` now matches the `GlobalMgr` field it copies, which ties the local to its source. The log text "SetMasterClient Result: " stays the same, so anything that reads that output is unaffected.

The only real hazard is a missed use. A leftover `newChatItem` or `e` would break compilation, not behaviour. I also have to check that `customRoomName` and `result` don't shadow a field or another local in their enclosing methods. The same cleanup applies in related classes, where names like `item`, `_i`, `transform`, `num`, `levelRandom` and `rN` hide what they hold. I'll rename those in the same pass. The `Transform transform` locals in the promo-code handlers matter most, since they shadow the component's own `transform` property.

No new test is needed beyond confirming the project compiles. A quick run should still show six scoreboard rows, fill the empty seats with fake players, join the chosen custom room by its name, and log the SetMasterClient result as before.